Struck-out fonts from Excel table styles come out with a misspelled CSS text-decoration, "strikethough". A font that is also bold, italic or underlined gets no decoration at all. Struck-out text should read "line-through", and underlined-and-struck text should carry both decorations, so exported tables keep their look.

Today ToTableTextDecorationString looks up the whole FontStyle value in mTextDecorationDict. It only holds entries for Regular, Strikeout and Underline, and the Strikeout value is the invalid "strikethough". Two things go wrong. Browsers ignore the misspelled keyword. And any combined style misses the dictionary entirely, such as Bold | Strikeout from a dxf with both <b/> and <strike/>, or Underline | Strikeout. Those fall through to whatever the code after the ContainsKey check returns. Bold and Italic have nothing to do with text-decoration, yet they block the match.

I'll mask the style down to Underline | Strikeout before the lookup. That way bold or italic no longer matter, and a plain or bold-only style masks to Regular and gives "normal". Then I'll fix the spelling to "line-through" and add an "underline line-through" entry for the combined case. Writing out one entry per combination is simpler than building the string from flags, since only four masked values exist. The test should give a header-row dxf that is both bold and struck out and check that it comes back as "line-through".